The model fields that hold the device's firmware and image version info are misspelled as "DeviceVerion…", missing an "s". Their sibling fields, such as DeviceVersionInfoDB, are spelled correctly. The mismatch makes the code harder to read and search, and it invites mistakes whenever someone types the field name from memory. The fields should be spelled "DeviceVersion…" consistently in every place that reads, writes or subscribes to them: the UI, the serial-port reader and the device tests. Behaviour must not change: the same data should flow to the same listeners.

ModelManager exposes two public ModelData<VersionInfo> fields named DeviceVerionInfoFirmware and DeviceVerionInfoImage. Right beside them sit DeviceVersionInfoDB and LocalVersionInfoDB, which are spelled correctly. In UIManager, OnEnable and OnDisable attach and detach OnDeviceVersionUpdate on the firmware field's UpdateAction. The version-check routine later reads both misspelled fields with Get() and compares them against the DB and local versions. The typo is the only problem, and since these are plain public fields, fixing it means renaming them at the declaration and at every use.

I could leave the old names in place as aliases, for example properties that forward to the new fields. That would keep any untouched callers compiling. But the fields are used inside this project and are not a published API, so an alias would only keep the wrong spelling alive. A straight rename is cleaner. Because C# resolves these names at compile time, any reference I miss fails the build rather than misbehaving quietly. The places I know of are UIManager, WindowSerialPortManager, where the serial lines are parsed into these fields, and DeviceTests. I should still search the whole project, including any reflection or string-based lookups, and any serialized Unity data that might depend on the field names. If one of these is serialized by name, its stored value could be lost after the rename, so that needs a look.

In UIManager I must keep the subscribe and unsubscribe symmetrical. Both have to point at the renamed firmware field, or the handler would be left attached after OnDisable. The existing device test already polls the firmware field and checks the firmware, image and DB version strings. Updating it to the new names, with the same expected values, confirms that the parsing from lines[1] and lines[2] still reaches the right fields.